The section property calculations for custom steel sections are wrong in two cases. The warping constant of a compound section grows each time it is recomputed, because it builds on the previous value. The enclosed area used for closed sections comes out too large whenever segment contributions have mixed signs. Both must give correct, repeatable values.

CalculateWarpingConstant sums subsection.mCw into mCw for compound sections without ever clearing it, and its own comment admits it assumes mCw starts at 0. A second call, for instance after geometry edits, doubles the result. It also reads SubSections, which is probably a lazily cached list behind m_subSections. If that cache is stale, the compound/non-compound decision and the summation use old subsections. So I clear m_subSections at the top to force a rebuild, and I set mCw to 0.0 before the loop. The non-compound path handles its own state, which still needs a look.

In the closed-section loop, A accumulates Math.Abs(temp*Yv.Length()/2) per segment. That is a shoelace-style signed area. Taking the absolute value of each term breaks the cancellation that concave or differently-ordered outlines rely on. I sum the signed terms and apply Math.Abs once after the loop, so either traversal direction still gives a positive area. That A then feeds mTormod. Tests should pin down that repeated warping calls on a compound section return the same value. They should also check a closed non-convex outline against its known area, in both orientations.